The inspection's 3D borehole-measurement data still uses the old Gccv-prefixed class for the BhPM_3D_Measurements property. That type is being moved to the Obvira naming. The inspection should reference the renamed type, so the code builds and stays consistent. The XML element name "BhPM_3D_Measurements" must stay unchanged so existing project files still load.

The inspection class declares BhPM_3D_Measurements as GccvBhPM_3D_Measurements, under the XML element "BhPM_3D_Measurements". In two places it lazily creates one when it is null. The first is on the inspection itself. The second is on Project.Inspections[InspectionIndex]. Both are marked "Wenn 3D-BPM-Messungen noch nicht initialisiert". The measurement type is moving to the Obvira name, so all three references must switch to ObviraBhPM_3D_Measurements, or this file stops compiling.

I could add a type alias or a subclass to keep the old name alive. A plain rename is cleaner, since the property is only referenced by type in these spots here. The XmlElement attribute stays as it is, so the serialized element name does not change. Old files should still deserialize, provided the renamed class keeps its own member element names, which I still need to check. I also need to search the rest of the solution for remaining GccvBhPM_3D_Measurements uses. A test should round-trip an inspection with 3D measurements through XmlSerializer and load an existing file.